In the HI table editor, clicking Add after deleting a point does nothing: the table stays at two points instead of gaining a third. The editor and its list view talk to extGain through a private set of change reasons and add-point states, tacked onto the shared enums, that the rest of the shared editing logic does not use. The two vocabularies have drifted apart, so requests and state checks no longer line up. The HI editor should speak the same change reasons and add-point states as the shared table-editor code, so that Add, Delete, edit and validation messages behave consistently.

Right now the editor's extGainCell_OnChangeRequest switch reacts to HI-only reasons such as segmentAdded, pointsChanged, pointEditedConfirmed, newPointsAdded, newPointsRemoved, segmentDeleted, TooManyPointsLoaded, continuousPointsAtAxys and apdEditedBecauseOfSamePointsAtAxy. It also fires SetInitialTable after load and segmentChanged from the refresh path. In the same way, the add-point flow uses its own states, idle and eventEditingPointNotConfirmedByValidBox, while the list view uses X, Y, Z and MustNotInputting. All of these sit in a block appended after SortKeyValIsDuplicatedAfterAdjusted and after None in the shared enums, parallel to members that already mean the same things.

The visible symptom is in the Add handler. If AddPointState is anything other than eventEditingPointNotConfirmedByValidBox, the add is only flagged through WaitePreviousAddPoint and is meant to happen later. The add routine, though, resets the state to idle, and I see nothing that ever moves it to eventEditingPointNotConfirmedByValidBox. So after a delete, the add is probably always deferred and never carried out. The mismatched vocabularies are the root cause, and patching this one comparison would leave the rest of the split in place.

I want to drop the HI block from both shared enums and map each use onto its existing shared counterpart. segmentAdded becomes SelectedSegmentIndexChanged, and pointsChanged becomes ValueChanged. Both pointEditedConfirmed and the post-load SetInitialTable become EditDoneToRefreshDisplay. newPointsAdded becomes SegemntIsFullPoints, which hides Add, and newPointsRemoved becomes SegmentIsFewToDeletePoint, which hides Delete. segmentDeleted becomes PointsNumChanged, and TooManyPointsLoaded becomes TooManyPoints. The two duplicate-X reasons become SortKeyValIsDuplicated and SortKeyValIsDuplicatedAfterAdjusted, and segmentChanged becomes SelectedLimitTypeChanged. For states, idle becomes AddPointDone, and the Add guard compares against AddPointDone, so a finished add no longer blocks the next one. Adding shim aliases would keep two names per meaning, which is exactly the drift I am removing.

Removing the enum members forces the other users to move too. In the list view, X, Y and Z become EditXStart, EditYStart and EditZStart, and MustNotInputting becomes Complete. SelectedIndicesChanged becomes SelectedSubitemPosChanged, and ExtGainChanged becomes RealTimeValueChanged. The compiler will catch any remaining reference, which is the main benefit of deleting the members rather than leaving them around. The numeric values 17–30 go away as well. Anything that persisted or compared those numbers would break, so that still needs a look, though these are probably only in-process event codes.

There are some edge cases. The SelectedSegmentIndexChanged branch still treats an index of -1 as the last segment being removed and hides the controls. Mapping both the load refresh and the confirmed edit onto EditDoneToRefreshDisplay means load now goes through the RefreshListView branch, which should be harmless. The comment in the Add handler still points to the pointEditedConfirmed branch, so I should reword it to name EditDoneToRefreshDisplay. I also need to check what AddPointState starts as before any add, because the guard now only lets the add through when it equals AddPointDone.

The test should cover the reported sequence. Load three frequencies, delete the middle point, and confirm the list is 1e9 and 3e9 with no messages. Then click buttonAdd, reached through reflection since it is private, and assert that the cell's PointsCount is 3. That should fail today because of the deferred add, and it pins down the state fix. Since the other existing scenarios exercise the edit and duplicate paths, rerunning them will show that the remapped reasons still reach the right branches.